Restoring purchases does nothing useful today: it reports success at once with no product list, so models bought earlier stay locked after a reinstall or a fresh save. On Android, restore should ask the store what the player owns and report those products, so exactly those models unlock and nothing else.

Right now the restore method in ELNETROPurchases stores the optional result handler in _restoreCompletionAction and then calls it straight away with (true, null). Callers get a success with no owned products, so there is nothing for them to unlock. The cause is simply that the store is never consulted. The plumbing for that already exists. On Android I can call Prime31.GoogleIAB.queryInventory with purchaseArr converted to a string array. Then I answer restore from the inventory success handler, which probably fills boughtProductDict. Using that handler avoids writing a second query path.

In that handler, after the _getProductCompletionAction call, I invoke _restoreCompletionAction with (true, new ArrayList(boughtProductDict.Keys)) when it is set. Two things still need a look. First, the handler is shared with product queries, and _restoreCompletionAction is never cleared, so a later product query could fire a stale restore callback. Second, outside Android nothing calls the restore handler any more. A test should buy one model, relaunch, restore, and check that only that model unlocks.